The heal task action in the behaviour tree never reports that it has finished. After it heals the hero, or when the hero has no damage controller, the node stays Running, so sequences that contain it stall. It should report success once it has run and failure when it cannot.

Right now the action gets the hero's DamageController. If the controller is missing, it returns with no result. Otherwise, only when the amount is positive, it heals and spawns the fx prefab, and then returns. It never calls EndAction, so Execute reports Status.Running, and the test even asserts that. To fix it I call EndAction(false) on the early return when there is no controller, and EndAction(true) at the end of the method. A zero or negative amount still does nothing, but it counts as a normal completion and not a failure. That matches the existing comment that only positive values heal.

The test has to change as well. The heal of 20 should now return Status.Success and move HP from 50 to 70, with the fx clone spawned. The call with -20 should also return Success and leave HP at 70. A case where the controller is missing and the action returns Failure would be useful too, but I probably need to check how to set that up in the scene first.